The "Connections" exercise in APHA area 4 (odd one out) has no test covering its scoring. Picking the odd word should award points and picking a word that belongs should take points away. That needs a regression test so the scoring doesn't silently break.

The other APHA tests start a session with Start, check the headline, click an answer, and use Finish to assert the score delta and the new total. I want the same for the odd-one-out exercise, started as "APH3" with 2 and headlined "Connections". Button labels are probably shuffled, so I can't hard-code a button name. Instead I read the Exercise5 values for APHAArea4 through TextParser, take the part after "!" split on ";" as the odd words, and then match AnswerButton labels in s.Show() against that set. One helper picks a button whose label is an odd word, or one whose label is not.

The test should pin down two things. A correct pick gives "+24" and a total of "124". A wrong pick after that gives "-12" and a total of "112". That means the penalty is half the reward and it applies to the running score. I use First on the matches, which assumes at least one right button is shown at the start and at least one wrong button is shown after the first click. This probably holds because the exercise stays on screen, but it is worth a check. No production code needs to change.